The land-purchase routine `buyTochi` in `MainCanvas` is hard to read. Its loop index and coordinates are single letters (`a`, `b`, `c`), the price and land value are `d` and `e`, and it copies the input array into a throwaway local before returning it. It should be readable at a glance, with its behaviour exactly unchanged: which tiles are skipped, the retyping, and the accounting.

Right now `buyTochi` walks `am` two entries at a time. The even entry is the row (`b`) and the next one is the column (`a`). Road tiles, which `Map.isRoad` also reports for homes, are skipped. Every other tile has its building removed, and its price is read before the tile is retyped to 10 when `hori` is nonzero or to 7 otherwise. A zero price books nothing. A nonzero price adds the land value to `m_la[7]`, adds the remainder to `m_la[12]`, and charges the whole price through `addFund`. The method then assigns `am` to `f` and returns `f`, which is just `am`. None of this is buggy. The only problem is that `b`/`a` hide which one is y and which is x, and `d`/`e` hide which is the price and which the land value.

I will rename them to `my`/`mx`, `i`, `price` and `landValue`, matching the `my`/`mx` convention used by `getLandValue_myx` and `setMapTyp`, and return `am` directly. A purely mechanical rename is the right scope. Restructuring the flow, for example moving `getPrice` after the retype, could change the value it reads. The order of remove, price lookup, retype and booking must stay as it is, and the `(my, mx)` argument order must not flip. The loop still reads `am[i + 1]` without guarding odd-length arrays, which is existing behaviour I am not touching. A test should pin down that a purchase over mixed road, priced and zero-priced tiles gives the same tile types, `m_la[7]`/`m_la[12]` and fund as before, and returns the same array instance.